The login flow tests never cover the case where the server has ended the session while the home page is open. When that happens, the page should log in again and re-request the dashboard once, without errors. The test should guard this recovery so it does not quietly break.

The existing login test logs in, loads the dashboard and checks the player panel labels for gold, crystal and mana. Nothing tests what happens when a later dashboard call meets a dead session. Going by how the mock server is used, clearing m.logged_in probably makes the next dashboard.php call be rejected. The page then has to notice that, log in again and retry. I still need to check in Page_Home how that path is wired before trusting it.

The extension goes at the end of the same test, so it reuses the logged-in state. I record Engine.Logs.Count as a mark so only the logs after that point are checked. Then I send CallServer_Dashboard and let the run settle with "wait 30". I assert that m.logged_in is true again and that no log line contains "has no receiver", which would mean a message went to a method that doesn't exist. I also assert that dashboard.php appears exactly twice: once rejected, once after logging in again. One would mean no retry, and more would point to a retry loop.